The strong-typing fix has a naming step in its wizard, but the script it produces ignores it. When the user types a new column name there, the final rename of the temporary column still gives back the column's original name, so the choice is lost without a word. The generated script should use the name picked in the wizard when that step was offered, and the original name otherwise. Also, the fix's wizard, like the app's other modal dialogs, is never released after closing. Dialogs should be cleaned up once they are done with.

Today `Decide` builds a `WizardForm`, adds a type-selection step when the issue has more than one suggestion, and otherwise stores the single suggestion in `_selectedType` and calls `CheckForAppropriateTypeName`. That call probably adds a naming step to the wizard when the type does not suit the column's name. If any step was added, the dialog is shown. On OK the selected item is read back into `_selectedType`. Cancelling returns false. With no steps, it returns true straight away. The script side then copies data into a temporary column and finally runs `sp_rename` to move the temp column back onto `issue.Reference.Name`.

That last call is where the bug is. Whatever the naming step collected never reaches the script, because the new name is hard-wired to the reference's current name. The fix is to pass `_nameColumnStep.ChosenName` when a naming step exists and fall back to `issue.Reference.Name` when `_nameColumnStep` is null. The fallback covers the multi-suggestion path, which never calls `CheckForAppropriateTypeName`. It also covers the case where that check decides no renaming is needed. I want to confirm that `_nameColumnStep` is set only by that check and starts out null for each fix. Otherwise a stale step could leak a name into an unrelated script. The owner, table and temp name stay escaped as before, and the chosen name goes through `EscapeLiteral` the same way.

Separately, a modal `Form` shown with `ShowDialog` is not disposed when it closes, so every fix leaks a wizard. I'm wrapping the whole body of `Decide` in a `using` block. The throw for zero suggestions then still disposes the form, and every return path goes through the block's end. The selected type is read from `typeSelectStep.List.SelectedItem` inside the block, before disposal, which keeps that read valid. `ChosenName` is read later, in the script writer, after the wizard is disposed. I need to check that it is a plain stored value captured when the step finishes, not a live read of a text box on a disposed control. I could instead copy the name into a field inside `Decide`, but reading the step keeps the naming logic in one place, provided that property holds up.

The same leak shows up in the other fixes and in the main form. That covers the rename prompt, the primary-key confirmation, the foreign-key confirmation, the database locator and the Show Script window. They all get the same `using` treatment, so the pattern stays consistent across the project. In each case the result properties are read before the block ends.

For edge cases: cancelling the wizard must still return false without touching `_selectedType`. An empty step list must still return true without showing anything. When the issue has several suggestions, no naming step is built on that path, so the final rename keeps the original column name.

Tests should drive the fix through the grid's fix column, answer the naming step with a different name, and assert that the script contains the `sp_rename` of `[owner].[table].[temp]` with `@newname` set to that chosen name. A second case with no naming step should pin the rename back to the original column name. The existing primary-key identity test still asserts an unqualified `sp_rename` form, so it should move to the fully qualified form these cases use.